The warning about missing reinforced-concrete material details (Err 25125) never fires. It should appear when the CDS input had a CA table but the loaded XML materials data has none, so users learn that material details are incomplete instead of continuing silently.

Near the top, the XML materials file is loaded into nDatiExcel, and then nMaterialiCDS.InnerXml is overwritten with nDatiExcel.InnerXml. Later, the check for a CA node in nMaterialiCDS runs after that overwrite. At that point nMaterialiCDS holds the same content as nDatiExcel. So whenever nDatiExcel has no CA node, nMaterialiCDS has none either, and the condition "nel == null and CDS has CA" can never be true. The warning is dead code.

The fix is to record whether the original CDS input had a CA node before the overwrite, in a boolean like bCACDS, and use that flag in the later condition. I prefer this to moving the overwrite, because other code after it probably relies on nMaterialiCDS holding the XML data. A test should load CDS input with a CA table and XML without one and confirm the message shows. With CA in both, or in neither, it should not show.